The sensor writer and its sibling writers build their column keys from enum member names, and those names are spelled inconsistently: "LTRSensor" for the sensor table, "ETag", mixed "Id"/"ID" endings, "BACNetID". The keys they produce probably no longer line up with the table and column names the schema uses, so rows may be written to the wrong table or with unmatched columns. I want every writer's table and column keys to follow one consistent spelling that matches the database, with the data values written unchanged. That way inserts work, and adding columns later is less error-prone.

Right now the sensor writer reports its table as SQLiteTables.LTRSensor. It fills its value dictionary by calling ToString() on SensorTableColumns members and pairing each key with a property from sensorData. Several of those members use spellings that differ from the rest of the code: ETag, ModelInfoId, RefAreaObjectId, PowerSupplyOutputAssignedToId, BACNetID, and AssociatedTemplateId. Because ToString() on an enum returns the member's name, that name is the column key. Any mismatch in the name goes straight into whatever later consumes this dictionary, probably the SQL it builds.

The fix I want is to make the enum member names themselves the canonical names: Sensor for the table, and Etag, ModelInfoID, RefAreaObjectID, PowerSupplyOutputAssignedToID, BACnetID and AssociatedTemplateID for the columns. I could instead attach an explicit string mapping or attribute to each member, or key off property names with nameof. The writers already rely on ToString() everywhere, though, so renaming the members keeps the mechanism unchanged. nameof would also be wrong here, because the data properties keep their own spellings. ModelInfoId, RefAreaObjectId, BACNetID and AssociatedTemplateId on sensorData stay as they are, so each key and its value have to stay paired by hand rather than matched by name.

Renaming enum members is a breaking change for every writer that references them, so the other writers have to move with it. The occupancy sensor writer needs IRControlGroupID, ModelInfoID, RefAreaObjectID, PowerSupplyOutputAssignedToID, AssociatedTemplateID and AssociatedOccupancyGroupID. The sensor group writer moves from upper-case names such as PARENTID and SORTORDER to ParentID, SortOrder, Etag, CustomSortOrder, BACnetID and so on, and uses the SensorGroup table. The schedule and rentable-space writers switch to the Schedule and RentableSpace tables and to Etag. The enum definitions in SQLiteDBInfo need the matching renames. Any reader code or schema-creation code that builds names from these enums still needs a look, so that written and expected names agree.

There are edge cases to keep in mind. SQLite identifiers are compared case-insensitively, so a change like ModelInfoId to ModelInfoID may not matter to the database itself. It will matter if the dictionary keys are compared case-sensitively anywhere in C#. LTRSensor to Sensor is a real name change, not just casing, so the table name must match what actually exists. Null sensorData should still produce an empty dictionary, since the null check around the additions is unchanged.

A test should build a populated sensor data object and assert the exact set of dictionary keys, including Etag, ModelInfoID and BACnetID. It should also check that each key carries the right property value. That matters most where the property spelling differs from the key, because a mispairing would compile silently. It should assert that SQLiteTable returns SQLiteTables.Sensor. Similar key-set assertions for the occupancy sensor, sensor group, schedule and rentable-space writers would catch drift between the enums and the schema.